When a countdown is shortened and the shortening reaches its end, callers that use the default and ignore the answer never see the work finish. The next update should report that end. Separately, the polygon should not charge again for a rank that was paid when training started.

Today `EatTime` on the countdown interface and its implementation default `isFaster` to true. In that mode, a countdown whose end is reached is finished at once, and the call returns true so that the caller can complete the work. A caller that just calls `EatTime(time)` and drops the return value therefore never completes it. `Update` also will not report the end, so the work probably hangs. I could make every such caller handle the return value. But the safer default is false, which already makes the next `Update` report the end. So I flip the default in both the interface and the implementation and reword the doc comment to say why. Any caller that relies on the old default and acts on the true result has to pass true explicitly, and I still need to check each one.

Alongside this, the polygon's `TakeUnit` calls `UpgradeRank` with false as the third argument, so the price paid in `StartTrain` is not charged again. A test should eat past the end with the default and check that the next `Update` reports it. It should also check that taking a trained ally leaves the rank applied without a second charge.